Many source files in the plot and parcel area carry `using` directives that nothing in the file needs anymore. This file is one of them. The result is noisy headers, misleading dependency hints and avoidable IDE warnings. Clean these imports out so each file declares only what it actually uses, with no change in behaviour.

This file currently imports several namespaces that none of its code appears to reference. They are Lanlavik.ComponentModel.Mapping, Lanlavik.Windows.UI, the AlertCriteria namespaces under PV.Core.List and PV.Common.List, Lanlavik.PV.Core.Map.Converter.MapMethod, Lanlavik.PV.Common.Map.Symbol, and the PropertyDescription.ValueConverter namespace. They are probably leftovers from earlier refactors. They make the file look coupled to alert criteria, map symbols and value converters when it seems not to be. I'm trimming them rather than reorganising or sorting the remaining usings. That keeps the change minimal and easy to review. The same pass also covers several other files in this area.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces, or a type name that is ambiguous unless qualified. The compiler is the real check, so the project must still build cleanly with the same warnings. The remaining usings stay as they are: System.Windows.Controls.Primitives, Lanlavik.PV.Core.Map.Converter, Lanlavik.Windows.Data.PropertyDescription, Lanlavik.Data and the rest. No behavioural test is needed beyond a clean build and the existing test suite passing.